When the server answers the stage request, the four stat values for fury, luck, strength and power never reach the stage data. Instead, the avoid stat is copied over and over. The go-to-work loading screen therefore shows wrong or stale numbers for those stats. Each of the four stats from the reply should land in its own field so the screen shows the real values.

In the handler that parses jo_Result, stageData.it_UserAvoid is set from the "it_UserAvoid" key five times in a row, and the other stats never get assigned. This looks like a copy-paste slip: the field and key names were never edited. As a result it_UserFury, it_UserLucky, it_UserStrength and it_UserPower keep whatever they held before. The fix is to make those four lines read their own keys ("it_UserFury", "it_UserLucky", "it_UserStrength", "it_UserPower") into the matching fields, keeping the same (int) cast as the neighbouring lines. The server probably already sends these keys, but I should confirm that, because a missing key would make the cast fail.

The loading screen probably reads these fields, so a test should pin the displayed values. For the devil king, the children of tf_MyData at indices 6 through 9 should show 14, 13, 12 and 11 for fury, luck, strength and power. That catches any field that is still mis-mapped or left at its default.